Three things break in everyday use of the plug-in. After a lasso clip, the viewport redraw of the selection can happen on a worker thread instead of Rhino's UI thread. If the user cancels the second pick of a two-point slice, the slice is still marked as configured and can never be picked again. Closing Rhino throws when the plug-in was loaded after Rhino had finished starting up. The wanted behaviour: selection frames are drawn on the UI thread, a cancelled two-point slice stays open to be redone, and closing is clean. Tests should guard all three.

RhinoApp_Closing1 sets runThreads to false and then loops while loadingThread.IsAlive, sleeping between checks, before it shuts the engine down. Its own comment says it assumes Initialized has already created the thread. When the plug-in is loaded after Rhino has initialised, Initialized never reaches it, loadingThread is null, and the loop throws on closing. doTwoPointSlice calls getPickPoint twice. getPickPoint returns nothing and leaves the point unchanged when the user cancels, so doTwoPointSlice cannot tell a cancel from a real pick. It goes on to call setTwoPointConfigured with a stale or origin point B, and the guard on isTwoPointConfigured then blocks any retry.

The lasso problem is different. The clip's selection is made on a worker thread, and the redraw that follows it probably comes from that same worker, not from the UI thread that raised the mouse events. I still need to look at where the clip completes and how it asks for a redraw, so that the redraw goes back to the UI thread.

For the pick, I'll have getPickPoint return a bool, true only when a valid point was stored. Comparing the point against its old value would not work, because the origin is a perfectly good pick. If either pick fails, doTwoPointSlice resets twoPointClickCount to 0 and returns without configuring. Resetting the count matters because setting it to 1 freezes twoPointA in the OnMouseMove preview; leaving it at 1 would keep a half-done preview alive. For closing, a null check on loadingThread is enough: with no thread there is nothing to wait for, and the engine can be shut down at once. Starting the thread lazily at that point would be pointless.

The tests need to pin down all three fixes. The lasso test performs the clip clicks inside an Eto Invoke, records that thread, and asserts that every frame drawn while getSelectedPointsCount is above zero comes from it. The two-point test queues one pick for the first attempt; the second pick then probably comes back as cancelled when the queue is empty, and the slice must stay unconfigured. It then queues (0,0,0) and (4,2,0) and expects the slice to be configured with origin (2,1,0). The closing test raises Closing and expects no exception. Since Rhino is not restarted afterwards, it then sets the conduit's runThreads back to true through reflection, so the tests that follow still draw.